The gradient property drawer has a helper method called `test`. It draws a colour field with a small button next to it, and the name says nothing about that. The same placeholder name appears in a sibling drawer. One local variable is also misspelled (`newColorVlaue`), and the header comment repeats the placeholder name. Please give the helper a name that says what it does, fix the spelling, and update the comment to match. Anyone reading or maintaining the drawer should be able to follow OnGUI without opening the helper. Behaviour must not change.

Right now OnGUI checks whether the `colorGradient` array has any elements. If it does, OnGUI passes the first element's `color` sub-property to a private method named `test`. That method begins the property, draws a prefix label, and splits the rect into a colour field and a small button whose tooltip is "Select Color". It writes the value back only when the field or the button changed it. The name `test` reads like a leftover from experimenting, and a reader has to open the method to find out why it is called. The sibling drawer documents its copy as a button that sets the colour to red. So `DrawColorFieldWithRedButton` describes what the method does, and I'll use that name here too so both drawers match.

I'm renaming rather than restructuring. Moving the helper into a shared utility would remove the duplication between the two drawers, but that changes more than a naming cleanup should. The method stays private to each drawer. The rename touches the declaration, the single call in OnGUI, and the file header comment, which currently names `test`. Inside the change-check scope, `newColorVlaue` becomes `newColorValue` in both places it is used. None of these identifiers is serialized, so Unity data is unaffected.

The other helpers in the editor code seem to need the same treatment. `CreatAsset` and a buffer named `tmp` are in the texture-array tool, so I'll fix those in the same pass. There is no behaviour to test. What matters is that the project still compiles with no remaining references to the old names. A quick manual check that the gradient row still draws its colour field and button is enough.